The MATS compliance report tests describe Unit 1 of ORIS 1234 with a plan that reports the MATS SO2 rate under parameter LBPSIA and method CPMS. Those are not the codes a real plan uses for this rate. Parameter codes like LBPSIA are being retired, and the older method spellings are being folded into CEM. The test plan should describe the unit the way real plans do: an SO2RH parameter monitored by CEM. The report heading should name SO2RH, and the daily and 30-day figures should stay the same. That keeps the test meaningful as the code tables are cleaned up.

Today the test helper `Plan` writes a monitoring plan whose only method is ParameterCode LBPSIA with MonitoringMethodCode CPMS. The report test expects a heading row "30-Day Average: 1 LBPSIA". The class summary also says the unit monitors LBPSIA by CPMS. Alongside this, the compliance main's method scan and history-load mapping now key the MATS SO2 rate on SO2RH and SO2RE instead of LBPSIA and GLBPSIA. LBPSIA drops out of MethodParameterCodeType altogether. A plan naming LBPSIA would therefore no longer map to anything the report recognises, so the fixture has to move to the code the report now handles.

I am writing the plan with the canonical spellings SO2RH and CEM rather than the legacy ones. In MethodCodeType, CPMS, CS and F61 become aliases equal to CEM. I could leave "CPMS" in the XML and rely on the alias, since the compliance main still compares against MethodCodeType.CPMS. That would hide the fact that the report should accept an ordinary CEM plan, which is what the fixture is meant to exercise. SO2RH has no alias in MethodParameterCodeType, so its name is stable. The heading, which is probably built from the parameter code name, should read "30-Day Average: 1 SO2RH" without ambiguity. I deliberately avoid asserting on anything derived from the method code's name, because several enum names now share one value.

Only the plan's codes and the heading label change in the test. The rest stays as is: the hours 10 and 11 per day, MODC 36, the prior-quarter official file, the day grid with its OFFLINE rows, and the Jan 2 average comment. The computed values do not depend on which spelling selects the method. The class summary needs rewording to say the unit monitors SO2RH by CEM.

The test should pin down three things. An SO2RH/CEM plan is read successfully by `MonPlanWrapper.ReadFromFile`. The report heading names SO2RH. The 30-day averages, including the one where Jan 2 pushes Nov 1 out of the window, still come out as before. That shows the renamed codes feed the same history and hourly references as the old ones did.